The alarm record query in the inspection repository mislabels who did what. The RecordUserName column shows the user who reported the alarm item, not the user who created the parent inspection record. Filtering by UpdateUserId also matches on the item's creator instead of the person who last updated it. Handlers searching for alarms they processed therefore get the wrong results, and the list shows the wrong recorder. The list should show the record's creator as RecordUserName and filter by the item's last updater.

The paged alarm query joins TSYS_User twice: F as ReportUserName and G as RecordUserName. Both aliases join on A.C_CreateBy, the record item's creator, so the two names always match. RecordUserName should come from the parent record D (TISP_Record), which already joins on A.C_RecordCode. I'll point G at D.C_CreateBy. The UpdateUserId filter has the same flaw: it compares against A.C_CreateBy. That makes it behave the same as a creator filter, while an "updated by" filter should use A.C_LastUpdatedBy. C_LastUpdatedBy is nullable on the entity, so items nobody has updated simply won't match when the filter is set. That is correct behaviour.

The companion count query builds its own copy of this SQL, so its UpdateUserId filter must change the same way or the page totals will drift. It also joins TISP_RecordImage, and a plain COUNT over that join counts one row per image. Counting distinct A.C_ID fixes that. Tests should seed an item whose creator differs from its record's creator and from its last updater. They should then check three things. RecordUserName must be the record creator. Filtering by UpdateUserId must return only items with that C_LastUpdatedBy. The count must equal the number of distinct items even when an item has several images.